The code carries redundant noise that makes it harder to read: fully qualified names, a needless local alias for a control, casts that add nothing, and colours spelled out as raw ARGB values. It should be tidied so the intent reads clearly, with no change in behaviour.

In the dialog setup, `_trackBar` is created as `cm.cmTrackbar` even though the simpler name should resolve. The panel `p` is also copied into a local `ctrl` via `as Control` just so it can be passed to `DrawManager.Init` and `_event.Init`. Since `p` already has `Dock` set on it, it is probably a Control already, so the alias does nothing and I can pass `p` directly. The short `cmTrackbar` name only works if the `cm` namespace is in scope through a using directive in this file, so I still need to check that.

The same tidy-up applies to the other files. Int-to-float casts inside `PointF` and `OrthoOffCenterLH` are implicit anyway. In `frameToX`, keeping only the cast on `target.Width` still gives float division, but I have to be careful that the result does not fall back to integer division. The `Clone() as StateMorphParts` cast can go only if `Clone` already returns that type. `Color.FromArgb(255,255,255,255)` and `Color.White` draw the same colour. A build plus a quick visual check of the drawing and the trackbar should confirm nothing changed.